In NullSoundDevice, the setters for mic status, speaker status and speaker volume copy each event delegate into a local named `tmp` before raising it. The name says nothing about what the variable holds, so the pattern is harder to read. The local should be renamed so the code reads clearly, with no change in behaviour.

Each of the three setters stores the new value and then copies its delegate field into a local before the null check and the call. For example, the mic status setter copies micStatusChangedHandler, and the speaker volume setter copies volumeChangedHandler. The comment above the first copy explains why. Copying the field means that a handler removed by another thread between the check and the call cannot leave a null delegate to invoke. The pattern is correct. The only problem is the name `tmp`, which hides the fact that the local is the handler being raised.

I'll rename the local to `handler` in all three places so they stay consistent, and keep the copy-then-check structure exactly as it is. I could switch to the null-conditional invoke form, but that would be a larger rewrite than a naming cleanup needs. It would also make the existing comment about copying the field wrong or out of place. Behaviour is unchanged, so existing tests of these setters should pass as they are. A test, if one is wanted, should check that each setter still raises its event with the new value and does not throw when no handler is attached.